The shared helper classes that every game and the lobby call into have names like `mr`, `mp`, `mw`, `gs` and `oi`. These tell a reader nothing about what they hold. In the player chips panel of Game17New, every log line goes through `mr.bed` and every chips label is formatted through `mp.bds`. Anyone reading or changing this code has to look up what those classes are first. I want the shared key, money-formatting and lobby-function types to have descriptive names that every caller uses. Nothing should change at runtime: the same log text, the same formatted amounts and the same chip behaviour.

Right now the Game17New player panel calls `mr.bed(1, ...)` and `mr.bed(2, ...)` around every chips change. That covers `IncreaseChips`, `IncreaseChipsWithoutRefresh`, `DecreaseChips`, `AddChips`, `ReduceChips` and `AddChipsWithoutRefresh`. It also writes its chip labels with `mp.bds(this._chipsCountForShow)`: in the refresh path and in both jump-complete callbacks, `OnChipsJumpCompleteV` and the one for the horizontal text. The logic inside these methods is fine. The problem is that `mr` and `mp` are opaque. `mr` is really the static class that holds PlayerPrefs keys, bundle names and game ids shared by the lobby and the games. `mp` is clearly the money formatter that turns a long into label text.

The fix is a rename at the definition, which then spreads to every call site across the games. `mr` becomes `SharedKeys`, and its nested game-id enum `a` becomes `GameName`. `mp` becomes `MoneyFormat`. At the same time, the lobby function enum `mw` becomes `LobbyFunction`, the Bandar state type `gs` becomes `BandarGameState`, and `oi` in Game21 becomes `Game21BigWinRule`. I am keeping the member names `bed`, `bds`, `xg` and `cai` as they are. Renaming members too would widen the change a great deal and raise the chance of a missed call site. The type names are what readers trip over first, so they come first.

I considered an alternative: add wrapper classes with good names that forward to `mr` and `mp`, and migrate callers over time. I decided against it. It leaves two names for the same thing, and new code could pick either. A straight rename makes the compiler find every stale reference. Any `mr.` or `mp.` left in a file that still compiles would point to some other type, so I should search for those after the rename.

In this file the chips logic itself stays exactly as it is. The `amount > 0L` guard is unchanged: zero and negative amounts still only log. The win and change sound effects are unchanged. So are the `_curChipsCount` arithmetic, `PlayChipsJump`, and the point where each jump-complete handler sets `_textJumpTweener` or `_textJumpTweenerV` to null. The null checks on `m_PlayerChipsText` and `m_PlayerChipsTextV` in the refresh path stay too. The jump-complete callbacks still write the text without null checks and without refitting the background. That is existing behaviour and outside this rename.

Other callers need the same treatment. That includes Game21's drop and right-win panels (including the odds threshold check against `cai`), Game19's auto and back-to-lobby code, UIGame10Root's state field and stake labels, UIGame18SpinButton, and the RootForPointGame partials. It also covers `SharedKeys`' own lookup that casts an id to the game-id enum and returns its name. That lookup relies on enum member names, not the enum's type name, so its output should not change. Further files probably use these types too, and a full build is the check.

For tests, I should check that `bed` with the same index and message gives the same string as before, and that `bds` formats a few sample amounts the same way. I would include zero and a large value. A quick run of the Game17New panel should show the label going up on `AddChips` and down on `ReduceChips`. It should also confirm that a zero or negative amount leaves `_curChipsCount` unchanged and plays no sound.